Path validation never flags a path with an invalid character unless the path begins with every invalid path character in one exact run. So real bad paths such as ones containing a pipe or angle bracket pass unnoticed. Any single invalid character anywhere in the path should be reported. A process object used on a success path should also be released.

The constructor builds sPathValidatorExpression by putting "^" in front of the escaped invalid path characters joined together. That makes a literal sequence anchored at the start, not a set. ValidatePath calls IsMatch with it, so it only returns true when the path starts with that whole exact string. In practice it returns false for every real path. The file-name validator a few lines below already wraps the same kind of escaped list in "[" and "]". Using that same character-class form makes the two validators agree and matches any single invalid character at any position. I am also rewording the ValidatePath comment to say plainly that true means the path contains a bad character, because the name suggests the opposite.

Separately, in the lambda that returns true after an empty block, oProcess is never disposed. I am disposing it before returning. That return path probably needs a look for exceptions that skip the call.

A test should pin down three cases: a clean path gives false, a path with an invalid character in the middle gives true, and a path with one at the start gives true.